The odd-lot sale tests start by cancelling a seeded pending sale of 45 FPT just to get an odd lot to work with. The fixture should give the first sub-account a plain odd-lot holding (55 ACB) so the tests can sell first and cancel afterwards. Every screen test that counts that account's holdings must then match the new data.

Once the shared seed gives sub-account 0001000011 an ACB holding, every test that counts that account's holdings will be off by one. In this test, the customer information screen opened from "Khách hàng" / "Thông tin khách hàng" currently expects `gcSecurities` to have 2 rows. With the ACB position it should have 3. The other checks should still hold, but I want to confirm them against the new seed: `gcSellOrders` row 0 is still FPT, `gcLoans` is still empty, and the later switch to `lueSubAccount` 0001000012 is unaffected.

I am updating the expectations rather than filtering ACB out, because the new holding is meant to be visible everywhere. The same applies to the account summary, home screen NAV and portfolio, asset allocation percentages and the price subscription list "ACB,FPT,VNM". The reworked seed probably also shifts the term deposit count and the advance history amount, so those assertions need fixing too. The odd-lot test itself should check the sell result, the remaining odd quantity and the available balance, then check that cancelling the order restores the available balance.